When I edit a member's group role and no role of the group's current type matches the selected one, the save crashes. This can happen after a group's type has changed. Instead, the user should see a clear error message and the edit should stop without crashing.

Today the edit handler casts args.Item to a UserGroupDto. It looks up the role in GroupRolesPerGroup for the group's GroupId, using Find on CurrentGroupRoleId. The null-forgiving operator hides the case where nothing matches, and the existing comment already admits that the next statement then throws. A likely cause is a member whose role belongs to the group's former type, since that role is no longer in the current type's list. I will drop the `!` and check the result for null. When it is null, I show an error toast through ShowNotificationToast with a localized "No group role is selected" message and return before the UserGroupInputModel is built.

I prefer stopping early over quietly picking a default role, because a default would change the member's role without the user asking for it. The new localizer key probably needs entries in the resource files. The GroupRole property may need to become nullable for this assignment to compile cleanly. A test should give an item whose group's role list lacks CurrentGroupRoleId. It should check that the error toast appears and that no update is sent.